The video download form can crash or misbehave when several downloads run at once. The table that tracks running downloads is read and changed from more than one thread. The UI clicks for start, pause and stop touch it, a finishing download touches it, and disposing the form touches it. If a download finishes while the UI is looping over the table, or while the form is being closed, the loop can fail because the collection changed under it. All access to that table needs to be serialized so that starting, pausing, stopping, finishing and closing stay consistent under concurrency.

`_dicDownload` maps each polling `System.Threading.Timer` to its `VideoDownloader`. Several places use it. The form's `Disposed` handler enumerates `Values` and calls `About()` on each. The stop/pause paths loop over `Keys` or `Values` to find the downloader whose `Tag` is the given `ParseItem` and call `About()` on it. The start path scans `Values` to refuse a second downloader for the same item, then `Add`s the new timer. The completion handler checks `ContainsValue(vd)`, finds the pair with `First`, disposes the timer and `Remove`s it. None of these holds a lock today.

The download itself runs on a separate `Thread` started with `vd1.Download`, so the completion handler probably runs on that thread. The clicks run on the UI thread, and `Disposed` runs wherever the form is torn down. A plain `Dictionary` gives no guarantees under that mix. A `Remove` during a UI-side `foreach` makes the enumerator throw. A concurrent `Add` and `Remove` can also corrupt the internal buckets. The completion handler's `ContainsValue`, `First` and `Remove` sequence is a compound operation, and it has to be atomic with respect to the others.

I will wrap every touch of the dictionary in `lock (this._dicDownload)`. The field is private and initialized inline. Whether anything reassigns it still needs a check, because locking on a field that gets replaced would be useless. I also considered `ConcurrentDictionary`. It makes single operations and enumeration tolerant, but the completion handler's find, dispose and remove would still need a lock to stay atomic. It would also change the field's type everywhere, so one monitor is simpler and covers every case alike. I will also update the field's doc comment to say which threads use it and that they do so under that lock.

Some edge cases follow. `About()` is now called while the lock is held, in `Disposed`, in the stop path and in pause. If `About()` ran the completion handler synchronously on the same thread, that is fine, because `Monitor` is reentrant. The real risk is `About()` blocking until the download thread, which may be waiting on this same lock, finishes. I need to confirm that `About()` only signals and returns. The same question applies if the completion handler marshals onto the UI thread with a blocking `Invoke` while the UI thread holds the lock. `tm.Dispose()` inside the lock does not wait for a running callback. Still, `timer_Tick` should be checked in case it reads `_dicDownload`; if it does, it needs the lock as well.

The duplicate check and the `Add` in the start path sit in separate lock blocks, and timer creation falls between them. Both run in the same click handler, probably on the UI thread. I will leave that shape as it is but keep it in mind. I should also search the rest of the class for any other use of `_dicDownload` that these edits might miss.

A test should pin down a few things. Completing a download while another thread enumerates the table must not throw. Disposing the form while downloads finish must call `About()` on each live downloader without a collection-modified error. After completion the timer is disposed and its entry is gone, so starting the same `ParseItem` again is allowed. A second start while one is registered is still ignored.